The grenade throwing script wraps several expressions in parentheses that do nothing: the left-hand hitbox reference inside the recoil-follow lerp, and the grenade ID assignment when a throw starts. This is noise that hurts readability. The same kind of clutter is being removed across the weapon and pooling scripts. Clean it up so the code reads plainly, with no change to how the held weapon tracks the hand or how the grenade to throw next is chosen.

While a throw is in progress, the grenade script moves RecoilLerpRecoverTrans toward gartetiaHitboxHandL. Position uses Vector3.Lerp at a rate of 10 * Time.deltaTime and rotation uses Quaternion.Lerp at 5 * Time.deltaTime. The hand reference sits inside its own pair of parentheses before .transform is read. When a throw starts, grenadeIDtoThrowNext is set from (_grenadeID), also in parentheses. Neither pair groups anything or changes precedence. They only make long lines harder to scan.

I will drop those parentheses and leave everything else alone: the lerp factors, the target transforms, the order of the isThrowingGrenade flag and the PlayAnim("GrenadeThrow", true) call. There are other tidy-ups I could make, such as caching the long PIPScript chains in locals. That would mean renaming and restructuring, and the point here is a pure syntactic cleanup that stays easy to review. The other scripts get the same light touch. In the pooling code, redundant "as GameObject" and "as Light" casts come off Instantiate. In the bullet and rocket code, redundant float casts come off, and I need to confirm each one was truly redundant.

Nothing in the grenade script's behaviour should change, because member access on a parenthesised primary expression compiles the same way without the parentheses. No new test is strictly needed. A throw-animation playtest is still worth doing: the weapon should follow the left hand as before, and StopThrowAnim should still zero it. Any existing check that the chosen grenade ID gets thrown should still pass unchanged.